The model-part base class for wagons still carries its own sequence-change handling and an import it no longer needs. Alongside similar tidying elsewhere, this leftover should go, so the class only declares what it still owns and reads cleanly.

Right now the abstract base class overrides OnSequenceChanged(oldValue, newValue) as PresetSequence. It does nothing but call RebindPreviewMove, with a comment saying a new sequence moves the wagon to that sequence's final position. PresetSequence is the only reason the Zenletix.SpikemarkCore import is there. FinalMove is typed as OldMovement, which probably comes from Persistence.V2.Models. So once the override is gone, that import goes too.

I'm dropping the override rather than keeping a pass-through for two reasons. RebindPreviewMove stays MustOverride, so subclasses still own how the preview is rebound. And the same tidying is happening elsewhere: the GetCueMovements wrapper is being inlined to cue.GetFinalMovements().Values, and a doc comment loses its SpikemarkCore. prefix. The risk is behavioural. If nothing else calls RebindPreviewMove when the sequence changes, the wagon preview would stop following a newly chosen sequence. So I still need to look at the ancestor that declares OnSequenceChanged and at the subclasses. I want to confirm that the rebind is triggered some other way, or that sequence changes no longer reach this class. A test should pin down that switching the sequence still leaves the preview at that sequence's final position.